The default relaxation sound length of 120000 ms (two minutes) is typed out as a literal in several view models. Because of that, the copies can drift apart, and changing the default means finding every one. The default should be defined once and shared by every view model that uses it.

Right now this widget view model sets Duration = 120000L in its constructor, and the comment says that value goes to the popup unchanged. The same number appears as a plain 120000 in the relaxation sound setup of the CMD introduction, in the small sound-play widget item, and in the item factory of the relaxation introduction. Nothing connects these copies. I'll point all four at a single constant under Base.Constants, which is probably where AppConstants belongs, and add that using to each file. A per-widget setting would add configuration nobody has asked for, so I'm not doing that.

One edge case is the type. This file uses a long literal and the others use int literals, so the shared value has to convert implicitly to every Duration property it feeds. That means checking how each Duration is declared. The number itself has to stay 120000, because the comments in two places still state it. A test should confirm that each view model's default Duration is still 120000.